Several COM interop classes in the Carto namespace (map surrounds such as the scale bar) declare that they implement IMapSurround but provide no implementation of its Map property. The assembly therefore does not compile cleanly, and the surround classes cannot be used through IMapSurround to get or set their map.

Right now the surround class in this file ends with a public extern Apply method that takes an IUnknown-marshalled object. I want the class to fully satisfy IMapSurround, and the Map property is the member still missing. The other coclasses have the same gap: three end after IsIdentical, one after Deserialize, and one after the IScaleBar2 properties. The cause is the same in each: the interface's Map accessor has no backing member. The fix is to give every affected class an explicit IMapSurround.Map implementation, with get and set accessors marked InternalCall. The getter return and the setter parameter are marshalled as UnmanagedType.Interface, and the setter parameter is also marked In.

I am choosing an explicit, fully qualified interface implementation over a public virtual property. That keeps the class's public surface the way it is and avoids name clashes with other interfaces these classes implement. The same pass also fills other missing members: PageClass gets IPage.PrintableBounds, and MapClass gets table-collection and active-view members. A build is the main check. A smoke test should cast each surround to IMapSurround and round-trip Map.